A defence battle that the player lost must still show as lost after the battle log is saved and loaded again, however many times that happens. If the result flips back to a win on a later reload, players see the wrong history. This round trip needs a test.

For a defence log, BattleLog.Deserialize probably reads the stored IS_WON flag from the attacker's side. When ISDEFENSELOG is true and IS_WON is true, the loaded log should report isWon as false. The risk is in the return path. If Serialize writes isWon back without turning it into the stored form, the next Deserialize reads false, flips it again and reports a win. I still need to check exactly how both methods handle the flag. The goal is to lock the behaviour down with a test, not to change any code.

I will build the stored dictionary from a fresh BattleLog's Serialize output so that every expected key is present. Then I set only ISDEFENSELOG and IS_WON, deserialize into one log, serialize that log and deserialize the result into a second log. The test asserts that isWon is false on both logs. Checking only the first load would miss the flip on the second load, which is the case that matters here.